During the bonus phase, tapping the red button scores points but the "bonustap" feedback never animates. When the game reaches the evaluation screen, the center spotlight also stays on. Tapping should visibly trigger the bonus-tap fade, and the spotlight should be off once evaluation starts.

The bonus-phase test clicks "buttonRed" every third frame across 45 frames. It already checks that the score rises in steps of 500, that the spawned BonusNote uses the BonusNoteGold material, that BonusTime_Label is below 10, and that the sequence reaches GameSequence.Evalute0 within the limit. It never checks the visual side. So a tap handler that adds score without starting the "bonustap" TweenAlpha passes. So does an evaluation transition that leaves "spotlight_center" active. The game code needs both fixes: the tap path has to enable that tween, and entering Evalute0 has to hide the spotlight. Where exactly those changes go still needs a look.

For the tap, I check that the TweenAlpha is enabled rather than reading an alpha value. Alpha changes frame by frame, while the enabled flag is a steadier signal. One edge case needs care: a short tween may disable itself once it finishes. The assertion should probably stay close to the clicking loop so a recent tap has kept it running. For the spotlight, I assert it is not Shown right after RunUntil reports Evalute0, before the end-scene checks.